The COMOS import and export code has picked up dead and redundant constructs. It wraps ready-made strings in string.Format calls that format nothing, stores converted values in throwaway locals before assigning them, repeats a success check inside a branch that has already tested it, and keeps unused locals, imports and an empty task wait. None of this changes behaviour, but it makes the code harder to read, adds compiler and analyzer noise, and hides what the methods actually do. Clean it up across the COMOS module so that every method behaves exactly as it does now.

In this import file three spots carry noise without effect. The debug text for failed meta-proxy properties is built by concatenation and then passed through string.Format with a bare "{0}" placeholder, which returns the same string. The switch on proxyProperty.PropertyType converts propValue with Utilities.ConvertTo into a local (boolval, dblval, intval, geoval) and then copies that local into setValue. After references are updated, if (pui.Successfull) sits directly inside an outer if (pui.Successfull), so the inner test is always true once reached.

None of this is a defect. It is clutter that makes a reader ask whether something subtle is going on. The fix is to remove it without touching behaviour. I assign the ConvertTo result straight to setValue. Each case still calls the same generic type, so boxing into setValue does not change. I keep the DateTime case as it is, because its comment says an empty date becomes DateTime.MinValue and is not treated as missing. That is real logic and needs no cleanup. For the nested check I lift ProcessUpdatedReferences and the LogCustomizing call into the outer block. The else branch stays tied to the outer condition. I keep the textContent concatenation as it is and only drop the wrapper. The string keeps its exact text, and it still goes to LogDebugOutput with code 103010.

The same cleanup runs through the sibling files. I remove the string.Format around the "Owner missing" literal, an unused List<ProxyUpdateInformation>, an unused sAction, and the empty taskList with its Task.WaitAll, which returns at once. That makes the System.Threading.Tasks import unnecessary. A "? true : false" becomes a plain comparison. I drop an unused timestamp local, and the updateInfos variable that is never assigned becomes a direct return of null. The ts.Value != null test on a DateTime? is redundant once HasValue is checked, and probably draws a compiler warning.

No new behaviour needs testing, so tests should show that nothing changed. Each PropertyType should still yield the same setValue. The debug message text for failed properties should be identical. References should be processed and logged only when pui.Successfull is true, with the else branch taken otherwise.